The setup code in ExpandWildcardsCommand takes the text manager service through an extra temporary object variable, unlike the neighbouring service lookups. Make that lookup match the others so the initialization reads consistently and is easier to maintain. Behavior must stay the same.

Right now the command's setup awaits package.GetServiceAsync(typeof(SVsTextManager)) into an object variable, textManagerValue. Only after that does it cast the value to IVsTextManager with as. The next line gets IComponentModel in a single statement: it awaits and then applies as directly. The two-step form adds nothing. The temporary is used nowhere else, and as already gives null when the service is missing or has the wrong type. I'll fold the lookup into one statement, awaiting and then casting with as, the same way the component model is fetched.

The result has to stay exactly the same. A null textManager must still be possible and must be handled wherever it was handled before. I won't add a throw like the one the undo registry has, because that would change behavior. I should also confirm that textManagerValue isn't referenced later in the method. Since this is a pure refactor, no new test is needed. Existing tests of command initialization should still pass.